The report-viewer code wraps each call that sets report parameters in a try/catch that only rethrows. That adds noise without changing behavior. I want the call made directly, with the same error propagation to callers, so the code is easier to read.

In two places, once in the method that adds the main data source and once further down, the code calls reportViewer.LocalReport.SetParameters(reportParameters) inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. The exception reaches the caller exactly as it would without it. The only useful part is the comment in the first spot saying that parameters the report does not accept raise an error that goes to the caller.

I'll drop both wrappers and call SetParameters directly. The null check on reportParameters stays. I'll keep the comment in the first spot, since it documents the intended behavior. I won't add logging or error translation here, because that would change the contract for callers. No other code should need to change. A test could check that an unknown parameter still surfaces an exception of the same type to the caller.